Several UI tests build a pool on the Pools tab with the same click-through steps, copied into each test. Some pick players by row index, which silently depends on grid order, and some never name the pool. Pool setup in tests should be written once, choose players by name, and always give the pool a name.

Right now PrintTests, SaveLoadTests, RoundTests and PairingRuleTests each switch to TabPagePools, click btnCreateNewPool, clear the selection in dgvSpielerOhnePool, select rows and click btnAddToPool. PrintTests already selects its row by a name prefix with StartsWith. The other three select Rows(0) and Rows(1), and they only get the intended players because of the order the grid happens to show. RoundTests and PairingRuleTests also never set txtPoolName. I'll write one shared UI helper that takes the form, a pool name, and any number of name prefixes. It selects every row whose first cell starts with one of the prefixes. It can't work like PrintTests' First, because several players may be wanted.

The catch is that FivePlayers will now name its pool "Nord". StandingsPoolsTeamsTests types "Nord" and then checks getPoolNameByNumber, so that check would pass without the rename doing anything. It should type a different name, such as "Süd". The existing assertions on pool members and printed output should still hold with name-based selection.